The plan review tests do not check what they claim. The re-review test says the follow-up review gets "the next number", but it never checks the review number on either row. The create test's name promises that the description gets filled, which does not describe what it checks. Re-reviewing from PlanReReview.aspx can also lose the actual-time box that was kept from CreatePlanReview.aspx. The tests should check the real numbering, and the re-review flow should keep working.

In the re-review test, the resulted review is checked only by key, RESULT 'REV' and RESULTBY 'PLANNER1'. The follow-up is checked by application, review type, assignee, due date and blank result. The comment says the follow-up takes the next number, yet TYPENO is never asserted. A wrong number would pass. I will require TYPENO = 3 on the reviewed row and TYPENO = 4 on the follow-up, so the numbering within a type is fixed. I will also rename the create test to TypedCodeOfOneTypeSavesTheReviewAndShowsItsNumber, so its name says it saves the review and shows its number rather than promising to fill the description. Elsewhere, asserting that RESULTDTTM is a string is stricter than NotNull. It probably guards against a DBNull-style value that is not null.

The re-review path also has a problem in the state handling. The code looks up ebReviewActualTime and saves it as "ebActualTime", so SavePlanReview can attach the negative-time message after a postback. PlanReReview.aspx has no such box, so the lookup returns null. That null then replaces the box kept from CreatePlanReview.aspx. I will fall back to the existing field when the lookup finds nothing. The "as EditBox" cast is redundant on a typed FindControl, so it goes too. I am not adding the box to the re-review page, because that would change its markup just to satisfy state. I should still look at how SavePlanReview behaves if no box was ever kept.